The word-list tests do not enter a reading the way a player does. A player types into the row's input field, and the scene file itself shows the reading and stores it as they type. The tests instead write into the RubiText label and then call the save by hand. A save that never fires, or never reaches the label, would pass unnoticed. I want the tests to type into the input field and check both the label and the stored reading. I also want coverage for Theo after a recollection closes, and for what the word scene leaves on screen when it closes.

Today the word tests fill in a reading with "set MenuController.WordLists[n].RubiText …" and then click WordRubi_SAVE on the row. That skips the input field entirely. In the real scene the input field's change event calls WordRubi_SAVE, and the field renders into RubiText. The harness registers scenes with scripts only, so nothing makes that connection and the tests fake it. I plan to give scene registration a join step for the Main scene. It will point each row's input textComponent at its RubiText and route onValueChanged to WordRubi_SAVE. The join steps can also attach the volume sliders in both scenes and the language dropdown in the Awake scene, which are connected in the scene file too. The tests then set ".input" and nothing more.

The persistence test then asserts two things. Typing "Teo" shows "Teo" in RubiText right away. The "Word_Rubi" entry loaded from ES3 is unchanged until WordList_Close, and equals "Teo" afterwards. That pins down the existing contract that saving to disk waits for the list to close, even though the in-memory save now fires on every keystroke. I switch the sample reading from "Theo" to "Teo" so the check cannot pass by accident. The colour-change test drops its separate save click and types "door" into the input before opening ChengeColor. It still expects SystemMassage[0].

Two more behaviours are worth pinning down while I am here. First, in the room where Theo sits, opening row 1's recollection activates CaractorController.Charactor. The test walks through ChoiceController to get there. Closing the recollection should leave only Room2_Charactor active, not the standing Charactor as well. The dream test elsewhere checks the matching case, where closing hides Charactor. Second, closing the word scene for word 103 currently asserts only that RoomList[26] is active and TalkBox is inactive. I widen that to require that TalkArea and words[0] are inactive too, because a leftover talk area or word row is the same kind of leak.

These expectations depend on the game scripts behaving that way. If a test fails, I need to look at how CaractorController and MenuController restore state on WordScene_Close, rather than loosening the test. Other test files move with this work as well: the shared CharactorCanvas, GuardPanel now named under EffectController, and the SE knock played as a one-shot. Those are separate expectations, and they get checked on their own. Engine.ErrorCount stays 0 at the end of every test.